Cancelling a telemetry upload run is unreliable. Cancellation and the uploader process exiting can happen at the same moment on different threads and step on each other's state. That can throw because the result is set twice, or complete the wrong caller's task. A process killed on cancel is never disposed. A cancellation token that outlives its run can still fire later and kill a newer upload. Cancel and exit should be handled in a consistent order, each caller should get only its own outcome, the killed process should be cleaned up, and a finished run should stop reacting to its token.

Right now the run method calls EnsureProcessRunning, registers OnCancel on the caller's token, and returns _taskCompletionSource.Task by reading the field again. OnCancel kills _process, sets it to null without disposing it, clears _exitCode, and calls TrySetCanceled, dropping the source only if that succeeds. OnProcessExited stores the exit code, logs, disposes _process if it is still there, and calls SetResult in a finally block. Neither handler takes a lock, and the token registration is thrown away.

Several problems come from this. The exit event arrives on whatever thread the process wrapper uses, while cancellation arrives on the canceller's thread. Both touch _process, _exitCode and _taskCompletionSource without coordination. If cancel wins the race and the exit handler then calls SetResult on a completed source, it throws. The existing comment even says a late exit event after a kill finds _process null and does not dispose it, so the killed process is leaked. Worse, a late exit from a killed process could complete a source that a later run has already installed. The registration is never disposed either, so a token cancelled long after its run finished still calls OnCancel and would kill whichever process is current.

My plan is to put both handlers under the existing _startLock so their state changes are serialized. In OnCancel, I detach OnProcessExited from the process's ProcessExited event before calling Kill, and then dispose the process there. That way exit events raised after the detach never reach the handler for a process we have abandoned. In OnProcessExited I switch SetResult to TrySetResult as a backstop, so losing a race just does nothing instead of throwing. Monitor is reentrant, so if the token is already cancelled and Register runs OnCancel synchronously while the caller may already hold _startLock, taking the lock again is fine. I still need to check how EnsureProcessRunning uses _startLock.

In the run method I capture _taskCompletionSource into a local right after EnsureProcessRunning. I return that local and attach a continuation to it that disposes the registration. Capturing it matters because OnCancel can set the field to null synchronously during Register. Disposing the registration when the task finishes, on TaskScheduler.Default, means a token cannot reach a later run.

One narrow window is still possible: an exit event already dispatched and waiting on the lock while OnCancel detaches the handler. Because of TrySetResult and the null check, it should log and do nothing harmful. Tests should cover a few cases. Cancel followed by a late exit event should give a cancelled task, no exception, and a disposed process. A normal exit with code 0 should give true, and a nonzero or missing code should give false. Cancelling a token after its run completes should not kill a process started by a later run. An already-cancelled token should return a cancelled task without deadlocking.